Several pages build their styles in C# and try to give setters a value that follows light and dark mode. MAUI's AppThemeBinding type is probably not public, so these style builders cannot construct it directly. Each setter should still pick its colour from the current app theme and update when the theme changes.

In ScanCounterView the style builder sets Border.StrokeProperty and VisualElement.BackgroundColorProperty to a new AppThemeBinding with Light and Dark taken from Resources. BOGroupHomeView, SettingsView, TimeTrackerConfigSettingsView and the SelvoLio views do the same. As far as I know, MAUI keeps AppThemeBinding for its own use. The public route is the XAML markup extension AppThemeBindingExtension, which holds Light and Dark and produces the binding. So I keep the same initializer, build the extension instead, and pass it to a small shared helper, AppThemeBindings.Create, that turns it into a value a Setter accepts. I would rather do that than subscribe to RequestedThemeChanged and swap colours by hand in each view.

I need to check several details. ScanCounterView and SettingsView pass the Resources entries uncast, while other views cast them to Color. The extension's properties should take either, but that is worth confirming. Some setters use the same resource for both themes, such as Gray200 here and Ripple in SettingsView. Those only need to resolve, not change. The helper's output also has to work where the target is not a Color, as with Shadow.BrushProperty in the SelvoLio views. A test should switch the app theme and confirm that the stroke and background pick the new value. For example, with darkBackgroundKey in dark mode and White in light mode, the background should change over.